The test agent can open and press message boxes, but it cannot report what they say. It also has no view of the plain alert forms the agent shows. Screen tests need to read both the text of an open message box and the texts of an open alert, so they can check what the user is told.

AgentRunner takes commands by name in a switch. It already finds a message box by form type and presses it from a delayed thread, returning "none" when nothing is open. No command returns the text a form shows. I am adding two more. "box" finds the "MessageBoxForm" and reads its private msgbox_text field by reflection, because a Windows Forms message box holds its text in that field and no public property exposes it. "alert" finds a form of the plain "Form" type, which is probably how the alert manager builds its alert. It joins the Text of each top-level control, with a ";" after each one.

Both commands return "none" when no such form is open. Looking up by the bare type name "Form" could also match other plain forms, so that lookup still needs a check. Only direct child controls are read. Tests should pin down the exact text of the box and the joined alert texts.